The property setters and calibration methods in this hardware data class use local variables named `num`, `num2`, `num4` and `flag2`. These names say nothing about what the values are: a capped element count, a loop index, a running maximum gain, a timestamp, a save result. That makes the pointer-offset writes into `m_data` hard to review and easy to get wrong when someone touches them. Please give these locals names that describe their role. Nothing else should change: every byte written, every limit, and every return value must stay exactly the same.

The tone sweep corrections setter stores the array and then writes into `m_data`. It caps the element count at 0xa9 (169) and writes that count at offset 20. It writes the first and last frequencies at 22 and 24 and a timestamp at 12. It then loops, writing each gain times ten as a short at offset 26 plus twice the index. The count sits in `num` and the loop counter in `num2`. Next to the offset arithmetic, those names force me to re-derive what each one holds every time I read the loop. I'll call them `count` and `index`, because that is exactly how they are used.

The equalization setter has the same problem in two places. `num4` is the capped point count, limited to 0x2b (43). It is recomputed on each pass of the `while (true)` loop, and the loop breaks when `index` reaches it, so `count` fits. `num` starts at -1000.0 and is raised whenever a point's gain exceeds it. After the loop its negation times 100 is written at offset 1015. That is a running maximum, so `maxGain` says what it is, and the existing comment about the start value reads naturally with it. `index` is already well named there and stays as it is.

In the calibration method, `num` holds `DateTime.Now.ToOADate()`. It is written to the start of `m_data` and converted back for `SetCalibrationTime`, so I'll call it `now`. In the save path, `flag2` holds the nullable result of `Save(Earside.Right)`, and the comment explains that only a true result counts. `saved` reads well with `HasValue && Value`.

I am deliberately only renaming. The loops have odd shapes: a do/while guarded by an early return, and a `while (true)` loop that recomputes its bound each time. I could rewrite them as plain `for` loops, but that widens what a reviewer has to verify around unsafe pointer writes. Any subtle change in ordering or in the bound would silently corrupt the stored calibration data. Renaming keeps the control flow byte-for-byte identical, so the review comes down to checking that each occurrence was replaced consistently. The comments about the 169-point cap and the empty-array early return stay accurate as they are.

Edge cases are about scoping, not behavior. `index` and `count` are new in the tone sweep setter, and `count` and `maxGain` are new in the equalization setter. I still need to check that no other local or parameter in those setters already uses those names. The compiler will flag a clash, but I want to confirm it. The same check applies to `now` and `saved` in their methods. `index` in the tone sweep setter is declared at the top of the setter, not inside the null branch, and that placement stays. Nothing outside these members refers to the locals, so no other code needs to change.

A test should pin down that the stored bytes are unchanged. For the tone sweep setter that means an empty array, an array shorter than 169 and an array longer than 169. It should check the count at offset 20, the frequencies at 22 and 24, and the gain shorts from 26 onward. For equalization it means fewer than 43 points and more than 43 points, with mixed gains. It should check the pairs from 843, the negated maximum at 1015 and the bandwidth byte at 842. The save path should still return false for both a null and a false result from `Save`.